Finishing the last level currently sends the player straight back to the map. The next-app teaser scene exists, but nothing in the level flow ever reaches it. After the final level, players should see that teaser first. Once it ends, they should land on the map with the level marked complete.

Right now the delayed coroutine in `delayLevelDone` waits, sets `GameData.Instance.ToCompleteId` to the current level, and always calls `backToMap(true)`. So every level goes back to the map, including the last one. I want a branch there: when `CurrentLevelId` equals `MaxLevelNum`, load the teaser scene through `MySceneManager.Instance.replaceSceneNoAds`, and otherwise keep calling `backToMap(true)`. I'm adding a scene-name constant next to `MapScene` so that tests can refer to it. `ToCompleteId` is still set before the scene switch. The teaser probably returns to the map on its own, and the map then picks up the pending completion, so I don't need to hand the completion off any other way.

The skip path probably runs through the same delayed finish, but I should check that it also lands on the teaser. The cinema test has to follow the whole sequence. It should check that the active scene becomes the teaser with `ToCompleteId` equal to 5, and that the lines type out with their voices. After that, the map should become the active scene, `ToCompleteId` should reset to 0, and level 5 should be recorded as complete. The standalone teaser test in the map tests can then be dropped, because this flow now covers it.